The finish-match screen still depends on systems this project no longer uses. To open and close it, it goes through the HUD's screen canvas system. When the player presses "next match", it navigates through GameNavigation into the tutorial match, sends the click through the old analytics helper, and clears rewards through ProgressionMatchDataController. The screen needs to work with the project's current save, analytics and game-mode APIs. Pressing "next match" should clear the match rewards, report the click as "FinishMatchUI" and start a Play match. The screen should then close.

Right now Show asks HudControllers.Instance.ScreenCanvasSystem to show FinishMatchScreen, and Hide calls HideCurrentScreen. OnNextMatchButtonClicked calls GameNavigation.Instance.GoToMatch(GameMode.Tutorial, true, true), then LogicalButtonClick.TryGet()?.Send("FinishMatchUI"), then clears rewards on ProgressionMatchDataController.MatchState, and only then calls Hide. All of these belong to packages the project is moving away from. The ads code in the same effort is moving to AdsController and to ProxyAnalytics from AnalyticsPackage. So this class has to follow the same route or it won't compile cleanly against the new setup.

For showing and hiding, I'd rather not route through some new screen manager. I'll give the class a serialized CanvasGroup, _screen, and toggle its GameObject active in Show and Hide. The existing _isShow guards stay as they are. The prefab needs _screen assigned; if it's left empty, Show throws. The button handler will clear rewards through SaveManager.GameState.MatchState, send the click through ProxyAnalytics.SendButtonClick("FinishMatchUI"), and start GameMode.Play via GameModeManager.StartMode.

I'm deliberately moving ClearRewards first. It must happen before the mode switch, because leaving Finish mode probably hides this screen too. Hide is still called last and is protected by its _isShow check, so a second hide after the mode change should be harmless. That assumption is worth checking in GameModeManager. The usings need updating: the old analytics, IconsData, CanvasLogics and Configs namespaces go, and Game.Scripts.Buildings and AnalyticsPackage.Scripts come in. A test should check four things after a next-match click: rewards are empty, the "FinishMatchUI" click was sent once, the mode is Play, and the screen object ends up inactive.